The slider labels in the background colour settings show misleading numbers. Hue, saturation and value read as 0–255 even though they act as percentages. The light slider shows a raw number instead of a time of day. The labels should show H, S and V as 0–100 and the light setting as an HH:MM:SS clock time, so users can tell what they are adjusting.

Right now the setup code scales SliderH, SliderS and SliderV by 255 before formatting them with "#0". That makes sense for byte colour channels, but not for hue, saturation and value, which read more naturally as percentages. I'll scale by 100 instead. The formatting stays "#0", so the labels remain whole numbers. The light label currently multiplies SliderLight.value by 1 and prints the raw figure, which tells the user nothing. I'll treat the slider value as a fraction of 1000, map it onto 86399 seconds, build a TimeSpan with TimeSpan.FromSeconds, and format Hours, Minutes and Seconds as two digits each. The label then runs from 00:00:00 to 23:59:59 and never wraps to a full day. This assumes the slider's range is 0–1000. I should confirm that in the scene, and confirm the file imports System so TimeSpan resolves.

This only sets the initial text. The onValueChanged listeners probably still format with the old scale and need the same conversion, ideally through one shared helper so the two paths cannot drift apart. The text slider component is getting similar cleanup. A test should check that a light value of 0 shows 00:00:00, 1000 shows 23:59:59 and 500 shows the midpoint, and that an HSV value of 1 shows 100.